Several service agents share one HttpClient, and the agent base class writes each caller's bearer token onto that client's default headers. The token then sticks, so a later call made without a token still sends someone else's. The blocking wrappers also wait on the async work from the caller's thread, which hangs when that thread has a synchronization context, such as a UI thread. And the "no result" helpers insist that the returned data be a string, so a body carrying a number or an object fails for no reason. Tokens should apply only to the call they were passed to. Synchronous calls should return on any thread. Any JSON data should be accepted.

Today every token-taking helper sets `_httpClient.DefaultRequestHeaders.Authorization` when it is given a token. The GET and POST envelope helpers overwrite it on each call. The "WithoutServiceResult" helpers overwrite it only when no header is set or its parameter differs. With no token, nothing is cleared, so the previous header goes out again. The client comes from the caller and is shared across agents, so one agent's token is sent on another agent's request. Two callers setting different tokens at the same moment also race on a single mutable header collection.

The fix I want is to build an `HttpRequestMessage` for each call, GET or POST with the JSON content attached. I put the Authorization header on that request only, and send it with `SendAsync`. I considered putting a lock around the default header, but that would only serialize the leak, not remove it. Resetting the header after every call breaks down as soon as calls overlap. A per-request header is the only form that makes "no token means no Authorization header" literally true. It also removes the odd difference where the WithoutServiceResult variants compared only the parameter and not the scheme. I also update the file summary and the `_httpClient` doc comment, which currently say the token stays in force on the shared client.

The blocking wrappers (`Execute<T>`, `ExecuteGet`, `ExecutePost`, `ExecuteGetWithoutServiceResult`, `ExecutePostWithoutServiceResult`) call `.Result` directly on the async method. Its awaits capture the caller's context. If that context only runs work on a thread that is now blocked in `.Result`, the continuation never runs and the call deadlocks. Adding `ConfigureAwait(false)` to every await would work in principle, but every await would have to be covered, and delegates passed in by callers could still capture the context. Wrapping the call in `Task.Run(...)` before taking `.Result` fixes this in one place per wrapper. Exceptions still arrive wrapped in an AggregateException, as the comments already say.

While I am here, I dispose each `HttpResponseMessage` with `using`. This covers the delegate-based paths too. Disposal happens when the async method finishes, so the body has to be read inside the method. I should confirm that the branches past the status check read the content before returning and do not hand the response out.

The parameterless `Execute`, `ExecuteAsync` and `ExecuteWithoutServiceResult(Async)` overloads use `string` as T and throw the value away. A body whose data is a number or an object then fails to deserialize, even though the caller does not want the value. Switching T to `object` accepts any JSON and keeps the envelope check, so a failing envelope still throws ServiceException. I need to update the comments that describe string deserialization.

For tests, the handler should record each request's Authorization header and answer on another thread, the way a real server does. One test uses two agents on one client: the first passes a token, the second passes null. The recorded headers should be "Bearer token" and then null. A second test installs a synchronization context whose `Post` never runs anything, simulating a blocked UI thread. It then calls a synchronous helper such as `ExecuteGetWithoutServiceResult` and asserts that the call returns with the value. The existing status-mapping tests should keep passing unchanged.